When something takes damage, nothing appears where it was hit. We want a short-lived number showing how much damage landed, plus a blood splatter and a lasting blood decal at the target, so hits read clearly in play.

Right now Health only scales the negative delta by damageFactor, clamps the value and fires onHealthChanged, and onZeroHealth when health reaches zero. DamageText and BloodSplatter are empty MonoBehaviours, so no hit feedback exists even though the test scenes already build prefabs for them. I'll add a private ShowHit on Health, called only when delta is negative and after damageFactor is applied, so the displayed number is the real damage. It instantiates the damage text, a random splatter and a random decal at the target's position, taking the prefabs from LevelManager. I keep it inside Health rather than in a listener on onHealthChanged, so every damaged object gets the effects without extra wiring. Healing shows nothing.

DamageText gets a Text field and SetDamage, which formats the amount with no decimals. It and the splatter destroy themselves in Start after a lifeTime: 1.0 for the text, 0.5 for the splatter. The decal stays. The test scene needs the Text label wired into DamageText and SpriteRenderers on the splatter and decal prefabs. The combat test should check that the label reads "15", that the splatter and decal sit at the dummy's position, and that after 1.1 seconds no DamageText or BloodSplatter is left while exactly one StaticDecal remains.